The PTZ goto tilt test says it sends the device to the middle tilt, but it targets half of the maximum tilt instead. On any unit whose tilt range does not start at zero, for example a negative-to-positive range, that is not the middle, and it may even be the wrong part of the range. The test should aim at the true midpoint between the reported minimum and maximum tilt, and its log line should report that same value.

Right now the sanity step before the maximum-tilt check builds a CmdPtzGoto command with PtzGotoVerticalPosition set to maxTilt / 2 and logs "Testing middle tilt" with that same expression. That value is only the midpoint when minTilt is zero. For a symmetric range it points three quarters of the way up. For a range that starts above zero it can fall below minTilt and be refused, which would fail the test for the wrong reason. The value I want is (minTilt + maxTilt) / 2. The command parameter and the log message both have to use it so the log matches what was sent. Because the sum is taken before dividing, a range that starts at a negative number gives a correct centre.

The same maxTilt / 2 and maxPan / 2 pattern shows up in the separate pan and tilt position tests, so I'll fix those the same way to keep them consistent. Integer division will round toward zero when the sum is odd, which is fine for a sanity move. It also still needs a check for overflow if the bounds are large. A test should use a simulated unit whose tilt range is offset from zero and assert that the goto carries the true midpoint and that the log shows it.